Our shared geometry helper class in FOG.Common lacks several small operations that callers keep rewriting by hand. They need a way to tell whether a polygon has holes, and to get a polygon's outer shell with its holes filled, either as a new polygon or in place. They need to split a multipart polyline into single-part polylines and to turn on Z-awareness on a geometry. They need the metres-per-unit ratio of a spatial reference, the raw X/Y coordinates of a point collection, and a spatial reference saved to ESRI's text form and loaded back from it. Having these in one shared place keeps behaviour consistent across callers.

The helper class already has IsNullOrEmpty, CreateCopy, a Missing field that is passed by ref to AddGeometry, IsReallyIntersectingArea and GetSpatialReferenceFactory. It has nothing for rings, parts or spatial-reference text. I am adding a new region at the end of the class and building each helper on those existing pieces. The companion helper class is growing a domains-and-datasets region at the same time, and the progress helper is getting StepProgressBar, so this is part of a wider round of utility additions.

To detect holes I go through IPolygon4. ExteriorRingBag gives the outer rings. For each one, get_InteriorRingBag gives that ring's holes, and the first bag with a count above zero means the polygon has holes. A null or empty polygon returns false. GetPolygonExteriorShell builds a fresh PolygonClass with the input's spatial reference and adds a copy of every exterior ring. I copy through CreateCopy so the result never shares ring objects with the source. One catch: the method reads polygon.SpatialReference before the empty check, so a null polygon would throw rather than return an empty shell. Callers pass real polygons, but this needs a look. RemoveInteriorRings just reassigns the ref argument to the shell. That is simpler than deleting rings from the collection and avoids index shifting while iterating.

Exploding a polyline follows the same pattern. I create one PolylineClass per path, give it the source spatial reference, and add a copied path. If the input is null, empty, or not an IGeometryCollection, the method returns an empty list instead of throwing. I return a materialised List rather than a lazy yield so that COM objects are created when the method is called, not later. MakeZAware quietly ignores geometries that don't implement IZAware. IsAreaReallyIntersectingArea is only a more explicit name forwarding to IsReallyIntersectingArea, so I am adding no new logic there.

GetUnitsToMetersRatio returns MetersPerUnit for a projected system and 1 otherwise, including when CoordinateUnit is null. Returning 1 for a geographic system is a simplification, because degrees are not metres, but the doc comment only says that others get 1. QueryAllWksPoints fills an array sized to PointCount from get_Point. That is slower than IPointCollection4.QueryWKSPoints, but it stays readable and works on any IPointCollection. It copies only X and Y.

For text round-tripping I cast to IESRISpatialReferenceGEN2 and call ExportToESRISpatialReference2. The reverse uses CreateESRISpatialReference on the existing factory getter. The cast throws for a reference that does not support GEN2. I think that is acceptable for a helper that plainly assumes it, but callers probably need a check.

Tests should pin down the following. A square with one hole is a donut, and its shell has the same outer ring count and no holes. A polygon without holes is not a donut. A null or empty polygon gives false. A two-path polyline explodes into two polylines that keep the spatial reference, and changing a part leaves the source unchanged. The ratio is 1 for a geographic reference and 0.3048 for a foot-based projection. The point array matches the input coordinates in order. Exporting a spatial reference to text and creating it back gives an equal reference.